Two behaviours of DrawingHelper have no tests. Clipping a source rectangle against destination bounds must use the exact, possibly fractional, source-to-destination ratio. Upscaling to a minimum size while keeping the aspect ratio must meet both minimums. Both need regression coverage.

The DrawingHelper tests cover things like TIFF round trips, but nothing checks the arithmetic in LimitClipAreaToWithinDestinationBounds or UpscaleToMinimumSize. Both are easy to break quietly. If the clip code computed the source-per-destination ratio with integer division, a 250-wide source drawn 100 wide would use a ratio of 2 instead of 2.5. If the upscale code scaled only for one dimension, it could leave the other below its minimum. Neither mistake would crash; it would just draw the wrong pixels.

I'll pin both with concrete numbers. For clipping, the destination starts at x = -50 and is 100 wide, so 50 destination pixels fall off the left edge. That should drop 125 source pixels, giving source (125, 0, 125, 100). An integer ratio would give 100 instead. For upscaling, I'll use a wide image (400×100) and a tall one (100×400) against a 200×200 minimum. Together they exercise both axes, and each must double to 800×200 and 200×800. The argument order is probably width, height, minimum width, minimum height, then the keep-aspect flag, but I still need to check it against the signature. No production code changes are planned.